The test suites each carry their own copy of the same small helpers. One helper runs frames until a condition holds, because UDP or network replies arrive between frames. Another checks whether a named object is active in the hierarchy. The live, login, editor and project tests each define these privately, and the copies already differ in sleep time and frame count. I want one shared way to wait on asynchronous replies and one shared active-object check, used by every suite, so behaviour is consistent and new tests don't add yet another copy.

The live tests have a private WaitFor(Sandbox, Func<bool>). It loops at most 200 times while the condition is false, sleeping 10 ms and then running one frame, and finally asserts the condition with a bare Assert.True. The login tests have a private Until that does the same job with 300 iterations, runs the frame before a 5 ms sleep, and asserts with the message "no result after 300 frames". The login, editor and project tests also each define an Active/Shown predicate that scans EngineHost.Objects for an object with that name that is activeInHierarchy. The cause is plain duplication, and the copies have already drifted apart.

Sandbox already owns the frame loop through Run, and it already has static lookups like Find. So it is the natural home for both helpers. Until becomes an instance method on Sandbox, since it needs Run, and Active becomes a static beside Find. I'll take the login version as the shared loop: 300 tries, frame then sleep, with a failure message. That gives the live tests less sleep time (300×5 ms of sleep against 200×10 ms) but more frames, and a clearer failure. I'm choosing this over keeping WaitFor, which lived only in this file, or putting a helper in a base test class. Tests already hold a Sandbox, so s.Until(...) reads naturally and needs no inheritance.

In this file every WaitFor(s, cond) call turns into s.Until(cond), and the private WaitFor goes away. The conditions are unchanged. They cover the eight viewpoint labels plus the live and display state after version loading, the renamed clip label "Wide", the camera index after a deck press, the viewpoint state moving from "wait" to "active", and hold state. Sandbox needs System.Linq and System.Threading for the new helpers. Once WaitFor is gone, the live test file may no longer need the Thread or Func imports. I should check its usings but leave them alone if other code still uses them. The other suites drop their private Until, Shown and Active and call Sandbox.Active instead.

There is one edge case in the ordering. The old WaitFor slept before the frame, and the new loop runs the frame first. When the condition starts out false, the first frame now runs with no delay. That does no harm, because the loop keeps going. A condition that is already true still returns at once, and both versions finish with an assertion that re-evaluates the condition after the loop.

For tests, the existing suites are the check. The live deck tests should still pass on their viewpoint, hold and version assertions, and the login tests on dialog and viewport visibility. A condition that never becomes true should fail with the "no result after 300 frames" message rather than hang.